The `TC.Root.DatabaseType` enum now uses consistently cased names that say which driver is meant. This factory still switches on the old names for MariaDB, MSSQL, PostgreSQL and SQL-over-ODBC, so it no longer compiles against the enum. It must map each database type to the same ODBC or SQL Server config it produced before.

Right now `GetConfigByType` switches on `MariaDB`, `MSSQL`, `Postgresql` and `SQLOdbc`. MariaDB and PostgreSQL each build an ODBC config with the connection string and `sqlFieldSerializer`. SQL-over-ODBC builds the ODBC SQL Server config. MSSQL is the one case that honours `use_sqlclient`, choosing between SqlClient and OLE DB. The enum members were renamed, so these case labels no longer resolve. Elsewhere the same rename replaces `SqlServer` and `MsSql` with `MsSqlServerOle` as defaults, which tells me the old MSSQL case corresponds to `MsSqlServerOle`. `SQLOdbc` becomes `MsSqlServerOdbc`.

I only swap the labels. Each branch body stays as it is, so behaviour is unchanged, including the `use_sqlclient` switch on the OLE member. I should still check whether any other old member name reaches the `default` branch. I should also look at whether stored configs parse type names as text with `Enum.TryParse`, since renamed members would then stop parsing and fall back to `MsSqlServerOle`. A test should call `GetConfigByType` with `MariaDb` and `PostgreSql` against real connection strings and round-trip a config through the database.